When menu text is drawn with a scale factor, it is not always drawn in the scaled font. Depending on the drawing path, for example with the NoClip option, the text can come out at its unscaled size. Scaled text should always use the scaled font so that high-DPI menus look right.

In DrawAlignedString, scaledFont and isScaledFont are only set inside a nested block, after the clip setup that builds a UIClip from layoutRectangle. That block does not run on every path, and NoClip is probably one of the paths that skips it. On those paths textFont is used as it is. The later code assumes the font is already scaled and passes a (1,1) factor to keep WrapText from scaling again, so the text ends up unscaled. Rather than copy the scaling into each branch, I will create the scaled font once, right after clip is initialised and before the platform check. The size stays textFont.Size × Height / 96, and nothing happens when scaleFactor is null or its Height is 1.0f. I still need to check that whatever disposes scaledFont when isScaledFont is set runs on every path.

The test should draw "Wg" at 10 pt with a scale of 192 and NoClip. It should then check that every pixel matches the same text drawn at 20 pt with no scale.